When a location is added under a multi-segment id such as "a_b" and no "a" node exists yet, it is stored under a single node named "a_b". Later lookups split the id into "a" and "b" and never find it. Adding a location should build the full hierarchy, so the location can be found again under the same id.

Right now AddLocation calls GetNodes(Locations, id). When that returns null, it creates one CultureNode whose Name is the whole id, gives it an empty Children collection, and appends it to Locations. That is only right when the id has a single segment. For "a_b" with no "a", the node ends up named "a_b". Lookups split on '_' and look for "a" and then "b", so they miss it. Every later add also creates another "a_b" node, because GetNodes never finds the first one. The fix is to walk id.Split('_') starting from Locations. At each level I reuse the child with the matching Name if there is one, otherwise I create and add a new one. If a node's Children is null I give it an empty collection, then step down into it. This covers partial prefixes too: when "a" exists but "b" does not, the walk reuses "a" and creates only "b".

The reference-equality check after this block stays the same. The doc comment needs updating. I'm inferring that GetNodes returns null for any missing segment, and that check still needs a look. A test should add a location under "a_b" with no "a", then confirm that a second add of the same object returns false, that Locations holds one "a" whose child is "b", and that a second id sharing the "a" prefix reuses it.